On Mono, the properties panel in the serial-device test form (and likewise in the USB driver test form) no longer sits centred once the form has finished loading. It looks misplaced. The panel should be horizontally centred when the form first appears, as it already is after the user resizes the window.

Right now frmDispositivoSerieTest_Resize handles only Me.Resize. It places pPropiedades at x = CInt((Me.Width - pPropiedades.Width) / 2), y = 0. Under Mono, the form's AutoScale pass probably runs during loading, after a Resize has already fired. It changes the form and panel sizes, so the position computed earlier is stale, and nothing recentres the panel until the user resizes. The simplest fix is to have the same handler also handle Me.Load, so the centring runs again once scaling is done. I prefer this to adding a separate Load method that repeats the formula. I also add a short comment saying why Load is there.

frmDispositivoUSBDRVTest has the same centring handler and the same issue, so it gets the identical treatment. I should check whether other forms in the project centre panels the same way. A test should open the form under Mono and confirm pPropiedades.Left equals CInt((Width - pPropiedades.Width) / 2) right after load, including the round-half-to-even case.